The VersionXmlSupport test in UtilTests is unreliable under Mono. It opens the PCManager registry key once, keeps it open, and writes the product name twice. Each Util call closes its own opening of the same key, which ends the test's handle too. The test should set each product name independently, so that it checks VersionXmlSupport rather than handle sharing.

The test currently creates the SOFTWARE\Galvorio\PCManager subkey once. It sets ProductName to "hubble-W19", calls VersionXmlSupport, then sets "Darwin-W00" on the same RegistryKey and closes it at the end. Util is being changed to close every key it opens, including the one it reads ProductName from. On Mono, every opening of a key shares one handle, so Util's Close also ends the test's handle. The second SetValue then lands on a closed key.

I want to reopen the key for each write and dispose it straight away, wrapped in a small productName delegate so both writes go through the same path. Keeping one handle and reopening it only after each call would tie the test to Mono's handle sharing. A short comment states why the key is reopened. The assertions stay the same: false with no product name, false for hubble-W19, true for Darwin-W00. The existing finally block probably still cleans the key up, which needs a look.